When a person in the person capture is given a life role that their quote's package does not offer, saving it fails silently. Nothing is saved, but no error is shown, so the user cannot tell why. The save should still be refused, and the package's error should be shown on the screen, which stays open.

In the person capture detail process, the else branch for hard errors calls ErrorList.Clear(). The comment says the errors remain on the work items. So when a save fails validation, for example the package rejecting a second life, nothing is saved. But the process's error list is emptied, and the capture screen shows nothing. One option is to copy the errors from the work items back into the list afterwards. That seems more roundabout than simply not clearing the list, and I'm not sure where they would be re-read. The smaller fix is to drop the Clear and keep the errors, with a comment saying nothing is saved and the list is kept so the errors are shown. I should probably still check whether the success path or a later task clears the list, so that stale errors don't linger after a correction.

The test pins down the scenario. It builds an FCIP quote with CapitalSourceCode "1" and PackageClass "N", accepts it, edits the insured life, and sets ProductRelationCode "V02", the second life. Then it runs CapturePersonSave. It asserts that the screen is still PersonInsuredLife and that Errors() contains "The Second life is not available for this package."